When creating an account set, the outer worker waits for its inner steps (creating the year database, then importing the code package). If one of them fails, it still reports success. The program and its tests see no error even when the year database or the code import broke. A failure in either inner step should surface as the creator's own error.

Right now DoWork starts CreateAccountDatabase, blocks on an AutoResetEvent until its RunWorkerCompleted fires, bumps Step, then does the same for the import process. The completed handlers only set the event and ignore ev.Error, so whatever went wrong is dropped. A comment even says neither a failure nor a cancellation is passed on. The cause is simply that the child's error never leaves its handler. I'll capture ev.Error into a local that both handlers write. After each WaitOne I'll rethrow it from DoWork, so BackgroundWorker puts it into the outer RunWorkerCompleted's Error. Rethrowing after the first child also stops the code import from running against a year database that was never made. The handler runs before Set, so the value is visible after WaitOne. Cancellation is still not passed on. I'm only dealing with errors here, and the comment needs updating to match.

The MariaDB test that builds an account set currently asserts result.Error is null. But with no WPF runtime, the code import fails there, so it should now expect an error whose message mentions PresentationFramework. It should still check that the year row and the year database exist.